The error-reporting fields in `Pj`, and the same trio in sibling classes, have opaque names: V500, V501, V502. A reader cannot tell that they hold the message box caption and text. They should get descriptive names that make the error-dialog code self-explanatory, across the project.

In `Pj`, three string fields, V500, V501 and V502, are declared empty. The catch block sets V501 to "Error " plus the current method name and V502 to the exception message. It then passes V502 as the text and V501 as the caption to `MessageBox.Show` before returning false. V500 is not used in this part of the file. Its intended role is unclear, though it probably stands for a message type. The names say nothing, and the same pattern repeats in several other classes. So this is a pure readability rename with no behaviour change.

I rename V501 to Caption, V502 to Message and V500 to MessageType. Because the fields are per-class and not shared through a base type, every class that declares them has to change in step. That includes the catch blocks that append the file path to Message. It also includes the comment that mentions the old field names. The main risk is a missed reference that fails to compile, or a clash between `Message` and an existing member in some class, so a full build needs to confirm it. A test can check that a forced exception still shows "Error <method>" as the caption, with the exception text as the message.